When a recipe sits in a Main building crafting slot without any blueprint, the Main window offers no way to make one. The player has to go and find the blueprint maker on their own. The selected slot's controls should let the player start a blueprint for that recipe directly, which matters for the blueprint tutorial.

Right now the selected-slot section of Window_Main wires up SleepBtn and CancelBtn. CancelBtn is shown when selected.IsUsed() and calls Building_Main.CancelBlueprint(selected). A slot can hold a recipe whose blueprint is still null, meaning it waits for its first blueprint, and nothing in this window leads the player to make that blueprint. I'll add a NewBlueprintBtn next to the other two. It is active only when the slot is used and selected.blueprint is null. Its ClickFunc opens Window_BlueprintMaker.Show(selected.recipe), so the maker starts on the right recipe and the player doesn't have to pick it again. An empty slot or one that already has a blueprint hides the button. I'll also update the class summary to list the new button.

The button object has to exist under the window in the scene. Window_BlueprintMaker.Show probably needs to accept a recipe, which I still need to check. A test should click Token1's CraftBtn and then NewBlueprintBtn, and assert that the blueprint maker opens, as the Crafting Blueprints tutorial flow does.